When no IP address has been acquired yet, ending a session and forcing a flush does nothing useful. The worker waiting for an IP keeps holding the queued events, so the flush never happens. When a flush is forced, the waiting events should be passed on first and then flushed, not left stuck until quitting.

CompleteEvents runs on a worker thread. It polls every 100 ms until ipResult reports acquired. When location is enabled, it also waits until coordinates are acquired or have failed. The only early ways out of the wait are the force argument or quitting. A forced flush, such as the one at session end, leaves the loop spinning whenever the IP getter never succeeds. The events behind it are never passed on and the flush callback never runs. The fix is to also end the loop when flushAfterDrain is set, so a forced flush drains what is waiting. I am not changing the force parameter at the call sites, because the flush request is state that can become true while the loop is already running. Reading the flag on each pass picks it up, and this is probably best done without a lock.

The test should start a session with an IP that is never acquired, end the session, and assert the order session_started, session_ended, then flush, within a timeout. Afterwards it should set acquired so the thread can exit. Alongside this work, AddData must let a new value replace an existing key instead of throwing, and a threshold check should join the previous thread before reading its fields.